Every test class in the SchoolManagementSystem test suite carries its own private copy of the same small helper. The helper runs an INSERT against the site's database and returns the new row id by appending last_insert_rowid(). The copies are identical in the marks/exams tests, the grade wizard tests, the fee tests, the inventory tests and others. That is needless repetition, and a fix to how ids are fetched would have to be made in every file. The wish is to have one shared way for tests to insert a row and get its id back, with no change to what the tests check.

Today each test class holds a `site` fixture and defines its own private `Insert(string sql)`. That method calls `site.Sql(sql + " SELECT last_insert_rowid();")` and returns the resulting string. In this file the marks test uses it to build up grades, batches, classes, subjects, exams, marks formats and students. It feeds each returned id into the next statement, for example passing `{grade}` and `{batch}` into the Classes insert. The exam status test uses it the same way for a grade, batch, class, exam and an ExamPublsihs row. The other test classes I am touching carry the exact same four-line helper.

Nothing is broken here; the problem is duplication. The helper depends only on `site`, so it belongs on the fixture. It does not belong in each consumer. If the id retrieval ever needs to change, for instance if `Sql` changes how it returns multi-statement results, only one place should need editing.

I could keep local `Insert` methods and have them forward to something shared. That still leaves a wrapper in every class, which is the clutter I want gone. A base test class is another option, but the tests already receive `site` through their constructors, and the natural home is the object that owns `Sql`. So I move the method onto the site fixture with the same signature and body. I delete every local copy and call `site.Insert(...)` directly. Keeping the name means every call site changes only by gaining the `site.` prefix. Statements that don't need an id, such as the GradeSubjects insert here, stay on `site.Sql`. That preserves the current split between the two.

Behaviour has to stay identical. The shared method must append the same `" SELECT last_insert_rowid();"` suffix to the caller's SQL. Callers already end their statements with a semicolon, so the concatenation reads the same as before. It must also return the string as given by `Sql`. Several tests interpolate that value straight into URLs and assertions, such as `SelectSubjectAndExam?ClassId={cls}&amp;GradeId={grade}`, so any trimming or type change would alter them. last_insert_rowid is per connection. If `Sql` probably runs the whole string in one command on one connection, which it must already do for the current helper to work, nothing changes there. Some calls ignore the result, such as the Students insert in the inventory order test. Those still work, because the method is just called for its side effect.

Beyond this file, the fixture class needs the new public `Insert`. Every other test class with the private copy needs the same edit: the marks/exams tests, the grade wizard and class tests, the fee and defaulter tests, the inventory tests, and probably a few more I should find by searching for `last_insert_rowid`. Leaving any private `Insert` behind would compile fine but defeat the purpose, so the search is worth doing.

No new test is needed. The existing suite exercises the helper on every setup path, and the check is that all of it still passes unchanged. That especially covers the tests that pass the returned ids into posted forms and URL assertions. Those tests show that the shared method returns the same ids in the same form as the old per-class copies.